In the method that builds a displayed invoice line from a data row, two local variables have unclear names, `malnev` and `many`. They hold the item description (`megnevezes`) and the quantity (`mennyiseg`). Please rename them so they match the column names they are read from. The method's behaviour and its output must stay exactly the same. This is only a readability cleanup.

The method reads each field of the row into a local and passes them all to the `MegjelenitettSzamlaTetel` constructor. Most locals are named after their columns, such as `cikkszam`, `vtszszj`, `gyarikod` and `vonalkod`. The description and quantity are among the exceptions. `megnevezes` lands in `malnev` and `mennyiseg` lands in `many`, which makes it hard to check that the right values go into the right constructor slots. I rename them to `megnevezes` and `mennyiseg` and update the two references in the constructor call, keeping the argument order as it is. Other abbreviated locals like `nnetoegysar` and `mertegys` are also inconsistent, but I leave them alone so this stays small and focused.

These are method-local names, so nothing outside the method depends on them. The new names must not clash with any other local in the same method. I need to check the middle part of the method that I haven't re-read for an existing `megnevezes` or `mennyiseg`. The compiler would catch a clash anyway. No behaviour changes, so existing tests that build a line item from a row should pass unchanged. At most, such a test should pin down that the description and quantity still come out of the row correctly.